The MergeSpan helper in Valdalin.Utilities can only wrap an existing native object. Managed code cannot build a span, ask whether an index lies inside its merge region, update it after points are removed, or use the merge-point and error helpers that the game's polygon simplification relies on. Mods that want to reuse or inspect that simplification have to reimplement it by hand. I want MergeSpan to expose these operations under their native names (Create, MergeRegionContains, HandleRemovedPoints, CalculateMergePoint, CalculateError), with matching parameters and return values. Native exceptions should surface in managed code as normal exceptions.

Right now the MergeSpan wrapper can be built from a native pointer, and it has at least one method that forwards to the runtime and checks the exception pointer. The native class has more members than that. The static constructor probably already resolves method-info pointers for them, such as NativeMethodInfoPtr_Create_Public_Static_MergeSpan_…, NativeMethodInfoPtr_MergeRegionContains_Public_Boolean_Int32_0 and the CalculateMergePoint and CalculateError ones. I still need to check that each field exists and is assigned. Nothing managed calls these pointers, so the functionality is out of reach.

I'll follow the call pattern the surrounding wrapper code already uses: build a stackalloc'd IntPtr argument array, call il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary. The parameters split into two kinds. Value types (the ints, the float and the Vector2 mergePoint) go in as the address of the parameter. Object references (the polygon List<Vector2>, the IList<Vector2> original polygon and the List<int> indices) go through Il2CppObjectBaseToPtr, which allows null and leaves null checking to the native side. The static methods pass IntPtr.Zero as the instance. The two instance methods first call Il2CppObjectBaseToPtrNotNull(this), so a collected or empty wrapper fails before anything is invoked. None of these are virtual, so I don't need the il2cpp_object_get_virtual_method lookup that the MeshGenerator wrapper uses for Generate. A direct call on the method info is correct here.

Return handling is not the same for every method. Create returns an object pointer, which I map to null when it is zero and to a new MergeSpan(resultPtr) otherwise. MergeRegionContains, CalculateMergePoint and CalculateError return boxed primitives, so I read them with il2cpp_object_unbox as bool or float. HandleRemovedPoints returns void, and I ignore its result. CalculateMergePoint has a by-ref Vector2 output. I set mergePoint to default first, so the out parameter is definitely assigned even if the native call throws. Then I pass its address with Unsafe.AsPointer, the same way the PhysicsUtilities overload with the out Vector3 result does.

Two of the native methods, CalculateMergePoint and CalculateError, are private according to their method-info names. I still make the wrappers public static, because the runtime invoke doesn't enforce access, and keeping them hidden would defeat the reason for adding them. Every wrapper gets [CallerCount(0)] to match the neighbouring members.

Related wrappers change in the same pass and use the same approach. PhysicsUtilities gains its two CalculateForwardFromRayHitNormal overloads, and MathExtensions gains its remap helpers along with a static constructor that keeps its class pointer in a local. Other files change too, and their method-info pointer setup needs the same check that the fields are initialized before use.

A test should check the following against a running native instance:
- Create with a small valid polygon returns a non-null MergeSpan.
- MergeRegionContains answers consistently for indices inside and outside the span.
- After HandleRemovedPoints, the span's containment reflects the shifted indices.
- CalculateMergePoint returns its boolean and fills mergePoint, and that value fed into CalculateError gives a finite float.
- Calling an instance method on a wrapper whose pointer is zero throws before anything is invoked.
- Passing a null polygon to a static method gives a managed exception rather than a crash.